Logging across the game goes through a custom `Dbg` wrapper rather than Unity's built-in logger. The wrapper is being dropped, so every call site, including the "Results screen probably disabled already" messages in `PostSuccess`, should log through Unity's standard `Debug` API. The messages and severity levels should stay the same.

In `PostSuccess`, three catch blocks swallow exceptions raised when the results screen has probably already gone away. Two of these sit around the high-score picture request and the no-internet fallback. The third wraps `SetHighScoreImages` on `HorizontalVerticalHighScores`. Each one calls `Dbg.Log` with the same note. The same pattern runs through many scripts: `Dbg.Log`, `Dbg.LogError` and `Dbg.LogException` are used wherever `Debug` would do. Once `Dbg` is retired, these calls have to move to `UnityEngine.Debug` or they stop compiling.

I'm doing a straight one-to-one swap: `Log` becomes `Debug.Log`, `LogError` becomes `Debug.LogError`, and `LogException` becomes `Debug.LogException`. I keep the message text and the catch structure exactly as they are. Existing oddities such as `SlideDataHolder` logging a success message as an error stay as they are, because this is a mechanical migration and not a review of log levels.

I still need to check two things. Each file must be able to resolve `Debug` to Unity's class, for example with no conflicting `System.Diagnostics` import. I should also look at what `Dbg` did beyond forwarding, such as stripping logs in release builds. If it did that, release builds will now produce more log output. The only real check is a clean compile plus a glance at the console for the same messages.